When a media clip section's "D" entry points to a media clip data dictionary instead of another section, validating the section does not check that data clip at all. Problems inside it, such as its Type value, go unreported. Validation should cover the referenced data clip too.

Today MediaClipSectionElement.Validate reads "D" through EntryD as another MediaClipSectionElement. It reports a missing "D" and recurses only when d.EntryS is "MCS". A section usually points at a data clip whose S is MCD. In that case nothing is validated, so errors in the clip never surface. The fix is an else branch. When d is present but is not a section, I re-read DictAtom["D"] as a MediaClipDataElement through Element.FromAtom with Host and call Validate on it. The null-conditional covers the case where the atom cannot be read as a data element.

I don't change EntryD's type. Chained sections rely on it, and the existing MCS check already tells the two kinds apart. The comment needs updating to describe both paths. A test should build a section whose "D" is an MCD clip with /Type /Clip. It should assert that the data clip's validation reports "value Type Clip". It should also assert that nothing starting with "value S" or "unknown " is reported, which shows the clip was validated as a data clip and not as a section.